The serial-port reader class in Core is hard to follow because several names say the wrong thing. The flag that drives port discovery is called `erro`, but it is true when the expected tag has arrived, which is the success case. One cleaning routine's name is misspelled, the 'V' handler's name is unclear, and a split result is named as if it held parity data. The byte-to-character conversions also pass through a needless intermediate cast. I want names that match what the code does and simpler conversions, with no change in behaviour, so the discovery and parsing logic can be maintained safely.

The class keeps a private boolean, `erro`. It is reset in `openPort` and recomputed on every DataReceived event as `rec.Contains(tag)`. In the discovery loop, a true value makes the method keep `this.sp` and break, because the port answered with the tag. So the flag means "tag received", not "error". The comments around it already have to explain this, which shows the name misleads. I will rename it `tagRecebida` and reword those comments. The notes that it is recomputed from the whole accumulated `rec`, and that the port is closed before it is checked, stay as they are.

The other names have the same problem on a smaller scale. `limpur` is a misspelling of `limpar`, so I correct the method, its one call site in the loop that checks for `GetString79`, and the comment that names it as the place an out-of-range index would throw. `paraVonitor` is what the `case 'V'` branch of the dispatch switch calls. That name is unclear, and the sibling handlers use short forms such as `parad`. I rename it `paraV` to match the letter it handles. In the routine that splits on '¹' and then on 0x15, the array called `paridade` only holds the pieces that get joined back together to strip 0x15. Nothing about parity is involved, so `partes` is more honest.

All of these are private members or locals, so the compiler will catch any reference I miss inside the class. I should still search the project for the old names as strings, in case anything looks them up by name. I don't expect that, but it is cheap to check.

The second kind of cleanup is in `paraV`. Each character is appended with `Convert.ToChar(Convert.ToUInt32(buf[x]))`. `buf` is probably a `byte[]`, like the `Buffer` declared at the top of the method. If so, `Convert.ToChar(byte)` gives exactly the same code point as going through `uint`, and the detour only adds noise. I considered leaving the calls alone or casting with `(char)`. Calling `Convert.ToChar` directly is the smallest change that keeps the same API style as the surrounding code. For a byte, any value from 0 to 255 maps straight to the same char either way, and neither path can throw. I need to confirm the element type of `buf` before I change every occurrence. If it turned out to be a wider integer, the overload chosen would change and so could the range check. The index ranges in each branch (1–7, 1–5, 4–7, 2–7, 1–4, 5–7 and the single bytes at 1 and 7) stay exactly as they are.

Nothing else should need to change. The flag's assignment in the DataReceived handler, its reset in `openPort` and its check in the loop are the only uses I know of, and I will rename all three together. The other literals and `StringTable` lookups stay untouched.

Because this is meant to change no behaviour, tests should pin down the current outputs. For the 'V' path, feed a set of 8-byte frames that includes byte values above 127 and check that the assembled string matches what the old code produced. For discovery, simulate a port whose reply contains the tag and check that `openPort` returns that port. Then simulate ports that never answer and check that it returns null. For the cleaning and splitting routines, check that output on representative input is unchanged.